Player-owned items in the inventory cannot be ordered by name or by instance id the way they can by level or class. Materials such as runes and echoes also need to sort and show lock and stack state alongside other owned items. Both sort orders are wanted for mixed lists.

PlayerItemViewModel already exposes static comparers typed on IPlayerItemViewModel, such as the level comparison on ItemDTO.level and ClassSorterAsc, which casts both arguments to ItemViewModel and defers to the base comparer. There is no name or id comparer in that family. Since PlayerMaterialViewModel is becoming an IPlayerItemViewModel, with IsLocked, IsStackable and an echo-first sorter, mixed inventory lists will probably want to sort by these keys too. I'll add NameSorterAsc, which follows the ClassSorterAsc pattern and delegates to ItemViewModel.NameSorterAsc, and IdSorterAsc, which compares ItemDTO.id directly. The id is per-instance, so it is a stable tiebreaker.

One risk is the cast to ItemViewModel. PlayerMaterialViewModel derives from MaterialViewModel. I still need to check whether that class is an ItemViewModel. If it is not, the name comparer throws for materials, just as ClassSorterAsc would. Tests should cover name order, id order and equal keys returning zero, and should check that a material in the list does not throw.